The replay deserialisation code uses misleading local names. The flag holding the result of reading a body's key is called `negative`, but it actually records whether the read succeeded. The total time is read into a vague `vu`. Clearer names should make the step-reading logic easy to follow, with no change in behaviour.

In the replay reader, the total time is read as a 16-bit value into `vu` and cast to int for `replay.TotalTime`. Inside the steps × bodies loop, `reader.TryReadSigned(31, out bodyKey)` returns a bool stored in `negative`, and `step.BodyKey` is assigned only when that bool is true. Because of the name, a reader would think the branch depends on the sign of the key, when it is probably the success of the read. I'll rename `vu` to `totalTime` and `negative` to `bodyKeyRead`. The return value of TryReadSigned is worth a quick check to confirm this meaning.

This is purely a rename. The read widths, the order of the reads, the casts and the conditions all stay exactly as they are. The `neg` local a few lines further on has the same ambiguity, and I'm leaving it alone here. Existing replay round-trip tests should keep passing unchanged. A useful test would pin down that BodyKey is set whenever the key read succeeds.